On Mono, encrypting or decrypting text for the key file through SecureAppEncryptionHelper fails unless something has first gone through EncryptionHelper. Code that uses the key-file encryption directly should work on Mono without depending on which helper happened to be touched earlier.

Today the Mono workaround lives in EncryptionHelper's static constructor. It registers AesCryptoServiceProvider with CryptoConfig under the name that SecureAppEncryptionHelper later passes to Aes.Create. That registration only runs once EncryptionHelper is first used. A caller that goes straight to SecureAppEncryptionHelper therefore hits Aes.Create before the name is known to Mono's CryptoConfig. The fix belongs with the code that needs it, so I'm moving the registration into a static constructor on SecureAppEncryptionHelper. EncryptionHelper then no longer needs its constructor or its System.Security.Cryptography using. On .NET Framework the registration just maps the name to the class it already resolves to.

The test should call SecureAppEncryptionHelper directly, never EncryptionHelper. It checks that the cipher text differs from the input and that decrypting it returns the original string exactly. A sample string with a comma and spaces makes that round-trip check meaningful.